IsHaveEvent throws a null reference exception when NewbeePromotionManager has been initialized with an empty events array, or has not been initialized at all. In that case it should simply report that the event is missing, so callers can probe ids without crashing.

Init fills eventList only when events.Length is greater than zero, and its comment already warns that an empty array leaves eventList null. IsHaveEvent then reads eventList.Count before anything else, so it dereferences null and throws instead of going to its not-found path. That path sets info to a new empty NewbeePromotionInfo and returns false, and that is exactly what a caller wants when nothing is loaded. The smallest fix is a null check on eventList ahead of the Count and ContainsKey checks in IsHaveEvent. I'm not making Init always create the dictionary, because the comment shows that null is a known state, and getEventByType still throws on it. That method needs a separate look.

I'll narrow the Init comment so it names only getEventByType. The duplicate-id throw is unchanged. A test should call Init with an empty array and then IsHaveEvent, and check that it returns false with a non-null empty info. A second test should do the same with no Init call. A third should check that a loaded id is still found.